The department pick list (lbDep) on the Contratados form is sized a little too short. The height formula adds only 2 pixels to the rows times row height. That does not cover the list's two borders, so the last department row is clipped. The list should be tall enough to show every department fully.

When FillActiveList loads lbDep from DepList, it measures the row height lh through ResizelbDepList. It then sets the height to the row count times lh plus 2. For example, 4 departments with lh = 15 give 62. The extra 2 pixels do not cover the list's top and bottom borders, so the last row gets cut off. That is why I am making lbDep's allowance 4, two pixels per border. The comment on FillActiveList still says "plus 2 pixels" for all three pick lists. I will note there that lbDep uses 4, and correct the worked example to 4 * 15 + 4 = 64.

The same formula is also used where a typed department is added and the list grows by one row. That spot has to move to + 4 as well, or the list will shrink back to the clipped height after an addition. I am leaving lbProy and lbCat at + 2, since their sizing is separate and they probably need their own look. A test should check that lbDep's height equals count times lh plus 4, both on load and after adding a department.